When a piece lands, the code that swaps the "Explore" particle material looks up the same child object and renderer twice in a row. That is repeated work on every hit and is harder to read. The swap should do one lookup and behave exactly as it does now.

Today, after building a new "Mobile/Particles/Alpha Blended" material textured from `LevelManage.Instance.textureList[levelNextMaterial]`, the hit handler calls `hit.transform.parent.Find("Explore")` and `GetComponent<ParticleSystemRenderer>()` once to destroy the old material, then repeats both calls to assign the new one. Nothing between the two calls changes the hierarchy, so both lookups return the same renderer. The second search by name and component fetch is pure overhead, and the long duplicated expression hides the fact that both calls touch one object.

I'll fetch the renderer once into a local and use it for both the destroy and the assignment. The order stays the same: read `.material`, destroy it, then assign the new one. If "Explore" is missing, the first access still throws as it does now, so failure behaviour is unchanged. The reparenting and child count that follow are not touched. A test should check that after a hit the Explore renderer's material carries the expected next-level texture, and that the earlier material instance has been destroyed.